Every query page and handler that reads cargo data names the cargo database by typing the same literal connection key into each data call. That name is repeated across many files: in this file alone it covers the customer list, the import statistics, the GTK delivery lists and the delivery-update lists. Pointing the application at a different cargo connection, or just renaming the entry, means hunting down and editing every copy, and one missed copy quietly queries the wrong place. I want one shared place that defines the cargo connection, with all cargo data access using it and behaving exactly as it does today.

Right now each method in this file builds a `Pr` parameter set, creates a `SIUD` and calls `siud.ScripSIUD` with the string "CARGOConnectionString" as the first argument. The other arguments are the stored procedure name, "swp", `pr.pname` and `pr.pvalue`. The procedures here are `Web_s_quanlyhangnhap_khachhang`, `Web_s_quanlyhangnhap_thongke`, `Web_S_QuanLyHangNhapGTK` (called from several methods with different parameter values) and `Web_S_QuanLyHangNhapCapNhatGiaoHang`. The same literal shows up in the sibling import, export, FM storage, POD and planning classes. Nothing is broken functionally. The problem is that one configuration fact is scattered as a magic string across the codebase.

My fix is to point every cargo call at a single shared member, `HamDungChung._connectionStringCARGO`, and swap it in at each call site. I'm not changing `ScripSIUD` itself or the way the parameters are built. I did consider two other options. One was an overload of `ScripSIUD` that drops the connection argument and picks cargo by default. I decided against it because `ScripSIUD` probably serves more than one database, and a hidden default would make it harder to tell which database a given call hits. The other was to read configuration directly at each call site. That just replaces one repeated literal with a repeated lookup. A shared member keeps the call shape the same, keeps the choice of database visible at each call, and puts the value in one place.

The main thing to get right is that the shared member yields exactly what `ScripSIUD` expects as its first argument today. The current code passes what looks like a configuration key rather than a full connection string. I still need to check how `SIUD` resolves that argument. If it looks the name up in configuration, the member has to hold that same key. If the member instead holds a resolved connection string, `SIUD` has to accept that. Whichever it is, the end result must be the same database as now. I also need to make sure the member's value is ready before any of these methods run, so the first request doesn't see an empty value.

Namespaces need a look too. One of the sibling classes refers to the helper as `IXROLIX.cs.HamDungChung`, while most files, this one included, use the short `HamDungChung`. This file is in `namespace IXROLIX`, so either it already has a using directive for the helper's namespace, or it needs one. The files using the short name must compile the same way.

Everything else in these methods stays as it is: the `ds.Tables.Count` and `Rows.Count` guards, the parameter values passed to `CapNhatGiaoHangParameter` and `HN_GiaoHang_Parameter`, and the date handling that comes after the GTK call in the last method. The change has to reach every file that still carries the literal, including the ones I haven't opened yet. A project-wide search for "CARGOConnectionString" should end up finding it only where the shared member is defined, if it appears anywhere at all.

For testing, I want something that pins down that the shared member resolves to the same connection the literal key did. Then I'd run a smoke check on a couple of these methods, for example the customer list and the GTK list, to confirm they still return rows from the cargo database. A check that no literal copies are left outside the shared definition would help stop the duplication from creeping back.